The offer client's filtered-list and save calls no longer match the shared API query helper: they pass the filter and the offer under an argument name the helper apparently no longer uses for the request body. Offer filtering (POST) and saving (always PUT) should keep sending their payload as the request body, so offer screens keep listing and saving offers.

Today `GetFiltered` and `Save` in `OfferBuilder` call `ApiQuery.ExecuteAsync` with the payload as the named argument `@params`. Named arguments bind by parameter name. If the `ExecuteAsync` overloads now call the body parameter something else, probably `data`, these calls either stop compiling or could bind to a different overload. Other builders that pass the filter positionally, like `EventLeadBuilder` and `WorkOrderBuilder`, are unaffected. Builders that use the same `@params:` style, such as `OrderBonusBuilder` and `NotSignDocumentsBuilder`, need the same fix. I still need to check the rest of the client for `@params:` on body payloads.

I'll rename the argument to `data:` and keep it named rather than positional. The named form makes it clear this is the body. Some calls, like the waybill Google-table one, pass a dictionary of headers positionally, so being explicit avoids landing in the wrong slot. `Delete` sends no payload, so it stays as it is, and the PUT-only behaviour of `Save` is kept. A test should check that `GetFiltered` sends the filter as the POST body and that `Save` sends the offer as a PUT body, for both new and existing offers.